The event-spawning code keeps the result of GameObject.Find("Canvas/eventPool") in a variable called `canvas`. That name is misleading, because the object is the eventPool container and not the Canvas. It should be renamed so readers are not confused about where spawned events get parented.

In Event_Script, the loop that instantiates `eventPrefab` for each entry in `eventList` looks up "Canvas/eventPool". It stores the result in a local named `canvas` and passes `canvas.transform` to SetParent with worldPositionStays false. The Chinese comment right above says the event becomes a child of eventPool, so the variable name contradicts both the path and the comment. A reader could easily assume events sit directly under the Canvas. The naming comment also says other scripts find these objects through the eventPool path, which makes the wrong name more likely to send someone looking in the wrong place.

This is a pure rename to `eventPool`. The lookup path, the parenting call and the naming by `eventNameList[i]` stay exactly as they are, so nothing about behaviour should change. MainController has the same spawning loop with the same `canvas` local, and I'll rename it there too so the two stay consistent. No new test is needed. A quick scene check should confirm the events still appear under eventPool with the same names.